The expense amount field misbehaves around splits. Its layout is always disabled, even on the allocations page for ordinary expenses. The bank-transaction alert assumes the allocations page exists, so it can fail when the field sits on the per-diem details page. Typing an amount with the wrong sign, or zero, still triggers the split-reset prompt. Declining that prompt still overwrites the header amount. Splits must stay consistent with what the user actually agreed to, without crashes on either page.

Right now the layout that wraps decimalValue and placeholderLabel is built with IsEnabled set to false unconditionally. I want it enabled only on the allocations page and only when the expense is not a bank transaction. Bank-transaction amounts can't be changed anyway. The tap handler for that case calls this.allocationsPage.DisplayAlert directly. When the field is hosted by perDiemDetailsPage instead, allocationsPage is probably null and the call throws. I'll cast allocationsPage to Page, fall back to perDiemDetailsPage, and use a null-conditional call, so the alert shows on whichever page hosts the field, or is skipped if neither is set.

In the amount-commit path, any change on an expense with HaveAllocations goes into the reset logic. That logic covers both the silent single-split case and the confirmation for several splits. I'll require the typed value to match the expense's sign: tempAmountDec > 0 when IsNegativeAmount is false, or < 0 when it is true. Zero or wrong-sign input then leaves the splits alone. It probably gets rejected or corrected elsewhere, which I still need to check.

The bigger bug is that AllocationDefinition.HeaderAmount = tempAmountDec runs after either answer. A user who declines has FieldValue restored to amountFieldBefore, yet the allocation header silently takes the new amount. Guarding the assignment with changeHeaderAmount keeps both in step. Tests should cover several things: declining leaves HeaderAmount unchanged, accepting updates it, the single-split path still updates without asking, and zero or wrong-sign input doesn't touch the splits. They should also cover the bank-transaction alert when only perDiemDetailsPage is set.